The gusset connection result DTO should be immutable once built, so that a result handed to the sketch step can never be changed by later code. The sketch callbacks must still return copies that carry the extra check note, the legend or the warning.

Right now both callbacks passed to ConnectionSketchResults.Build make an empty copy with `r with { }` and then assign Checks, SketchLegend or Warnings on that copy. That only works while those properties have public setters. I want GussetConnectionResultDto's properties to be init-only, probably alongside changes elsewhere, and then these assignments after construction no longer compile. Keeping setters just for this spot would leave the DTO mutable for every other caller, which defeats the point.

The natural fix is to move the assignments into the with-expression's initializer. It is still non-destructive: `r` keeps its original Checks and Warnings, and the copy gets new arrays built by spreading the old ones and appending the note or warning. The existing comment about the given result staying unchanged still holds. A test should check that after building, the original result's Checks and Warnings are unchanged, and that the copy has the note or warning appended and the legend set. Other code that sets these properties after construction still needs a look.